On every scene load, the level-music handler re-applies the current profile's music volume before it starts the new track. The volume is already kept current when a profile loads and when the settings change, so this step is redundant. Music should start at the volume the source already has, and the handler's comment should say where that volume comes from.

Right now OnLevelWasLoaded returns early when no level config is present. Otherwise it loads the clip named after CLevelConfig.Instance.music in lower case. Then, if CProfileManager.Instance exists, it calls setMusicVolume with current_profile.music_volume, and finally it plays. The volume is probably already set on music_source by CProfileManager on each profile load and by the settings on each change. If so, re-reading it on every level load is a second source of truth that could fight those updates. I still need to confirm both of those callers actually reach setMusicVolume.

I'll remove the conditional volume call and leave the clip assignment and Play untouched. I'll also extend the summary comment to say the source already holds the volume, and who sets it. One edge case is a scene where the profile manager isn't initialized yet. The source then keeps whatever volume it last had, so I should check the initial value is sensible. A test should load a level after changing the music volume in settings and check that playback uses that value.